The data optimizer sometimes links a house deal to the wrong community. When several communities have names that occur in the deal description, unchecked communities can win over checked ones. A community name made up only of a phase marker such as "2期" can match every community in a district. Houses with no business records also run the log lookups with an empty key set, which produces bad queries. Community matching should prefer verified communities, should never treat a phase-only name as a match, and should quietly skip houses that have nothing to look up.

Right now the target-community query sorts by `c.IsChecked` ascending and then by `LEN(c.Community)` descending. That puts unchecked communities ahead of checked ones, and the first row is the candidate we use. The fix is to sort `IsChecked DESC`, which keeps the longest-name tie-break but applies it within each IsChecked group, with the checked group first. I'm not filtering out unchecked communities entirely. An unchecked match is still better than none when no checked one exists.

In the phase-stripping fallback, `Regex.Replace` removes patterns like `\d+期?` or `[一二三四五六七八九十]期`. If the name is nothing but that, the stripped result is empty. Passing an empty string to `QueryFirstOrDefault` probably ends up as a contains/LIKE match against everything, so the first community in the district gets returned. I'll return null when `communityNameWithoutPhase` is empty, which is the same as "no match". Falling back to the original name isn't needed, because that lookup already failed just above.

In the loop that gathers possible names, `houseDealKeyQueryString` is empty when a house has no deals. That makes the IN clause `IN ()` in both `GetPossibleCommunityNamesFromApplicationLogs` and `GetPossibleCommunityNamesFromBusinessTrackings`. I'll `continue` in that case instead of guarding inside each helper, so both are covered at once. I should check whether anything later in the loop body still needs to run for such houses.

Tests should pin down three things. First, a checked community beats a longer-named unchecked one. Second, a name like "三期" resolves to null. Third, a house with no deals is skipped without a query error.